In the member query model, clearing the birthday year should keep only the month and day of the birthday. When the stored birthday is shorter than ten characters, for example "1990-3-5", this fails instead of producing the month and day. Short birthdays should also yield a month-day value.

When birthdayYear is set to an empty string, the setter sets strBirthday to birthday.Substring(5, 5). For "1990-03-15" this gives "03-15". The setter only checks that birthday is not null, and the comment says it assumes at least ten characters. A shorter value such as "1990-3-5" makes Substring throw, because it needs ten characters. Birthdays without zero padding are probably stored somewhere, so this path is reachable.

I keep the fast substring path when the length is at least ten, so well-formed values behave as before. Otherwise I fall back to DateTime.TryParse and format the result as "MM-dd". A null birthday makes TryParse return false, so strBirthday is left unchanged. An unparseable short string is treated the same way, with no exception. TryParse is culture-dependent, which is worth keeping in mind. A length check alone would avoid the crash but lose the month and day.

Tests should pin down three cases: "1990-03-15" gives "03-15", "1990-3-5" gives "03-05", and a null or garbage birthday does not throw.